Several job-test classes each carry their own copy of the same plumbing. One copy watches for and closes the forms that a button opens. Another calls a form's private event handler the way its control would. The copies have already drifted apart: different argument types, different binding flags, and some pass Nothing as the sender. The goal is one shared version that every test class uses, so the form-opening checks stay consistent and easy to write.

MainWindowTests keeps a private FormsOpenedBy. It snapshots Application.OpenForms, then polls every 100 ms with a Timer. Each new visible form is recorded by name, with the SecurityAdjustmentType suffix for frmStockSplits and the SubscriptionRenewal suffix for frmUserID, passed to an optional Answer, and closed. The class also has a Click that takes only a frmMain and invokes a NonPublic instance handler with Main as the sender. GroupsSplitsSearchTests and MessageTests have their own Click, which passes Nothing as the sender, and they hand-roll Timer loops to close frmGroupSecurities and frmMessage. UpdateStepsTests reflects into Meta_Data with Public added to the flags. I move FormsOpenedBy and a general Click into the TestSupport module, so every class sees them without qualification. Click takes an Object, looks up the method on the target's runtime type, and searches both Public and NonPublic instance methods. It passes the target itself as the sender, so handlers that read sender are not handed Nothing.

With those in place, MainWindowTests no longer needs its Reflection and Forms imports. Its remaining calls should bind to the module members unchanged. Inside UpdateStepsTests, its own Click(String) shadows the module's, so it has to call TestSupport.Click explicitly. Dropping Imports System.Threading there means Thread becomes Threading.Thread. The converted tests should assert the exact list of opened forms, for example {"frmMessage"}. That also pins down that no other form opens, which the old Timer loops never checked.